Every screen's GetContextValue returns a boxed true for any context name, but the GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers expecting a string or "no value" get a bool instead. The gateway should return null, matching the hooks.

Right now GetContextValue ignores sContextName and returns a boxed true, including for null or unknown names. The doc comments on both the gateway and GetContextValue_Start describe this split as deliberate: the gateway answers true, the hooks answer null. No context value is actually kept, so true is not a meaningful answer. It also misleads callers, since a cast of the result to string fails. Returning null says "no value" and makes both paths agree. I'm not keeping true and changing the hooks instead, because null is the honest default for a value that doesn't exist.

The same pattern appears in many screen classes, so each GetContextValue has to change, along with the comments on it and on GetContextValue_Start that describe the contrast. Some classes assign the value to a local first; that local should become null too. Any caller that treated true as a flag still needs a look. The existing theory test asserts true for the gateway. It should instead put GetContextValue into the same null assertion as the hooks for every screen, using a real name such as "ICT_PARENTOU".